The linking windows misbehave in three ways. The "Create Link Window" opens the all-links list instead of a window for making a link. The "Link References Window" looks at whatever hardware control is selected in the hardware workspace, not at the link the user is working on in the linking windows. The all-links list is built only once and keeps showing the links of the first configuration loaded, even after another configuration is opened. Creating a link should open a proper creation window. References should follow the selected link's participant. The all-links list should always show the current configuration.

Today openLinkWindow sends "All Links Window" and "Create Link Window" through the same case, so both open _allLinksVM. For "Link References Window" it takes the first Controllable_VM in the hardware workspace's SelectionManager. That has nothing to do with the linking windows the user is in, and it gives null when nothing is selected there. createAllLinksVM builds _allLinksVM only once, when it is null. The view model holds the LinkManager that was current at that moment, so after another configuration is loaded the list keeps pointing at the old manager.

For creation, I give "Create Link Window" its own case that builds a new CreateLinkProperty_VM from VMLocator.ConfigurationStatic.ConfigManager. It lists the linkable controls and makes the link between a chosen source and target. A new one is built each time the window opens, so its control list reflects the configuration at that moment. For references, the source becomes _allLinksVM.SelectedLinkVM, which AllLinksProperty_VM now exposes for the tab shown. I take its SelectedParticipant, or the first participant when none is selected, and pass that participant's Controllable to LinkReferencesProperty_VM. If there is no link, or the link has no participants, the view model stays null and the existing null handling applies. With this change the file no longer needs the HardwareWorkspace using; it needs Model and ProcessingWorkspace.Linking for LinkManager and Participant_VM instead.

For staleness, I could rebuild _allLinksVM every time a window opens. That would lose the selection indices that the level, selector, boolean and command cases read, so I keep one instance. I remember which LinkManager it was built from in _allLinksManager. When the configuration's LinkManager is a different reference, I call Cleanup on the old view model so it stops observing the old manager, then build a new one. A plain reference comparison is enough because a reload probably replaces the manager object. That is worth checking, since a manager that is reused in place would never trigger a rebuild. The references window's code-behind also changes: its selected items are now LinkReference_VM, not Link_VM.

Tests should pin down that opening "Create Link Window" yields a CreateLinkProperty_VM and not the all-links view model. They should check that "Link References Window" uses the selected participant, falls back to the first one, and yields nothing when no link is selected. Finally, after the configuration's LinkManager changes, createAllLinksVM should produce a fresh view model and clean up the old one, while repeated calls under the same manager keep the same instance.